The helper on Owner that adds a line's amounts into a summary row is called `bcb`. The name says nothing about what it does, so the totals-assignment code is hard to follow. Give it a descriptive Spanish name in line with the project's naming, and keep behaviour exactly the same.

In this block, `Owner.bcb` is called four times. It runs once for every row in `lines` against `firstSummary.Rows[2]`. When a flagged rule claims an unassigned line, it runs twice: once into `secondSummary.Rows[3]` and once into the rule row itself. It runs once more for each still-unassigned line into `secondSummary.Rows[2]`. Every call takes a line and a target row, and each is probably accumulating the line into that row. The name `bcb` gives a reader none of that. I'm renaming it to `SumaLineaEnResumen`, which fits the Spanish identifiers elsewhere. I'm not wrapping or aliasing it, because a second name for the same operation would only add noise.

This is a pure rename. Argument order, the target rows, and the claiming conditions stay exactly as they are. The method's definition on Owner's class needs the same rename. Any other callers in the project have to change too, and I still need to search for them. Since nothing about behaviour changes, the existing summary totals should come out identical. A test that checks the rows 2 and 3 totals and the per-rule sums before and after is enough.